Searching the payment terms screen (0200131) by text fails instead of listing matches, and the same accent-insensitive filter is broken in other payment-term and invoicing lookups. A search like "plázos" should find "Tres plazos", ignoring accents and case, without any error.

The filters build SQL with `translate(upper(col),'ÁÉÍÓÚÜÑ','AEIOUUN')`, and the quotes are written in the C# string as `\x27`. C# `\x` takes up to four hex digits. In `\x27AEIOUUN` it reads `27AE` as one character, so the opening quote of the replacement list is lost. The SQL then probably fails to parse whenever search text is given. The `\x27` before `Á` is fine because `Á` is not a hex digit. I will write those occurrences as `\x0027` so the escape ends after four digits. This keeps the surrounding style intact, and I will apply it in every persistence file that copies the pattern.

The existing test covers adding, editing and deleting a term, so I will add a search step to it. After the edit, it types "plázos" into `searchTextBox`, clicks `btnSearch` and waits for the list. That search should probably raise no message, and "Tres plazos" should still be the selected row. This checks both that the SQL runs and that accents and case are ignored.